The build animation setup in S3D_buildlist declares a second material intensity, matInt_2, and sets it in both the reverse and forward branches, but nothing ever reads it. This probably triggers an unused-variable compiler warning and misleads readers. Remove the dead value.

In the visibility setup block, the code declares matInt_1 and matInt_2. When ReverseCustomAnim is true it sets matInt_1 to 0.0 and matInt_2 to 1.0. Otherwise, on the forward path, it sets matInt_1 to 1.0 and matInt_2 to 0.0. matInt_2 is always the complement of matInt_1, and it looks unused afterwards. Before I delete it I still need to search the rest of the method for any later read. A local cannot be seen outside its method, so that search only has to cover this method. matInt_1 stays as it is.

I am removing matInt_2 outright instead of keeping it or deriving it as one minus matInt_1. A derived value that nothing reads would still be dead code. Runtime behaviour should not change. A check should confirm the project compiles without the unused-variable warning and that both the forward and the reverse animation still fade as before.